The code that fetches and installs the 64-bit browser package is hard to read. Its names do not say what they hold. Examples include `tmpString`, `tmpString1` and `tmpString2` for config values, `tmpUrl` for a local zip file path, `unZipTargetUrl` for a directory, and `todo`, `olevel` and `slevel` inside the runtime check. The method `Getinstalledsoftware` does not say which software it looks for. The unzip helper has misspelled parameters (`FileToUpZip`, `isNomal`). I want every name to describe what it holds or does. Behaviour must stay exactly the same, so the installer flow can be reviewed and maintained with confidence.

At startup the app reads the TY_Stage, TY_AppKey and TY_AppSecret settings into `tmpString`, `tmpString1` and `tmpString2`, then copies any non-empty value onto `SmartCampusAPIHelper`. `App_Startup` takes its event args as `ee`. It builds a path to "x64.zip" in the base directory and keeps it in the field `tmpUrl`, then downloads `OnlinePath` to that file. When the download completes, the handler unzips into "x64Temp". It calls `Getinstalledsoftware`, and if that returns false it runs vcredist_x64.exe with "/quiet /norestart" and checks again. On success it copies into an "x64" directory held in `unZipTargetUrl`. Finally it deletes the temp directory and the zip. None of these names match what the values are. `tmpUrl` is a filesystem path, not a URL, and the check method says nothing about its real test.

That test walks the Uninstall registry subkeys and lowercases each DisplayName. It returns true when a name contains "microsoft visual c++", "2019" and "x64". So I am naming it `IsVCRuntime2019x64Installed` and its locals `installed`, `displayName` and `name`. The config locals become `callStage`, `appKey` and `appSecret`, after the properties they feed. The field becomes `zipPath` and the directory becomes `targetDir`. `ee` becomes the conventional `e`.

I considered a deeper cleanup, because the code invites it. The two branches that create the "x64" directory and copy into it are identical. The registry loop also keeps scanning after a match. I am leaving both alone on purpose. Folding the branches or adding an early exit changes the code's structure, and I want this pass to be pure renaming. That way a reviewer only has to confirm that each old identifier maps one-to-one onto a new one.

Renaming needs a few checks for collisions and reach. `App_Startup` catches a bare `Exception` with no variable, so `e` does not clash with anything in that method. I still need to confirm that no other member of the class is already called `zipPath`. `UnZip` is public. Renaming its parameters to `FileToUnZip` and `isNormal` breaks any caller that passes them by name, so I have to search the project for such calls. The XML doc `param` tags must follow the new names, or the compiler will warn about mismatched documentation. In the small entry-point class, `Main` also builds the app as `tmpApp`, and I will rename that to `app` for consistency.

Nothing observable should change. The config keys, the "x64.zip", "x64Temp" and "x64" names, the installer arguments, the registry path and the three substring checks all stay exactly as they are. I also keep the `Password` and `ZipedFolder` parameters as they are, since neither is misspelled to the point of confusion. Renaming them would just widen the set of callers to recheck.

A test should fix the current behaviour of the runtime check. With a DisplayName containing all three substrings in any case it returns true, and it returns false if any one is missing. A test should also show that `UnZip` still returns false for a missing file. It should extract entries correctly with `isNormal` both true and false. Beyond that, a build with no new warnings, plus a manual run of the download, unzip and copy flow, should confirm the rename is clean.